When the GameSparks service initializes or authenticates more than once, its handlers for player name changes and trophy increases are registered again each time. One name change or trophy gain then triggers several duplicate server updates. Each handler should fire exactly once per event. Initialization should also not report the player as authenticated while GameSparks is unavailable.

Right now the "already authenticated" branch checks only GameSparks.Core.GS.Authenticated. It then calls AddListener for SetPlayerName on PlayerNameChangedEvent and for onTrophiesIncreased on TrophiesIncreasedEvent. The later post-authentication path adds SetPlayerName again. UnityEvent.AddListener does not deduplicate, so every pass through these paths stacks another copy. That is probably why name and trophy updates get sent more than once. The simplest idempotent fix is to call RemoveListener just before each AddListener. RemoveListener is harmless when nothing is registered, so I don't need to track flags. I'll also require the existing `available` flag in that branch, so we don't invoke authenticatedEvent while the service is unavailable. The logout button elsewhere has the same AddListener pattern and needs the same treatment.

A test should run initialization or authentication twice and check two things. A single name change should call SetPlayerName once, and a single trophy increase should call onTrophiesIncreased once. It should also confirm that authenticatedEvent does not fire when `available` is false.